Coordinates converted to WGS84 by this Helmert datum shift come out slightly wrong. One translation value is mistyped and one rotation term is wrong. The output should match the standard published transformation so positions line up with other WGS84 data.

The method builds cartesian x, y, z from lat, lon and h, then applies a seven-parameter Helmert shift before working with the WGS84 RefEll. Two things are wrong. First, ty is -124.157. The standard parameter set, which tx 446.448 and tz 542.060 probably come from, uses -125.157, so every result is off by about a metre along y. Second, xB uses -rx * y. The small-angle rotation matrix has -rz in that position. This is clear from the yB and zB rows, which already follow the correct antisymmetric pattern: rz and -rx for y, -ry and rx for z. Because the angles are tiny, this error is small, but it is still systematic.

I am correcting the constant and the single matrix term in place rather than restructuring into a matrix helper. The rest of the formula, including the 1 + s scale, is right. A test should convert a known reference point and compare it against published WGS84 values within a tight tolerance. It should also check that swapping rx and rz changes the result, which confirms each rotation term sits where it belongs.